Offline slot configuration loses work. When a slot has one channel set to a different input type and I then change the data format, the per-channel choice is not kept reliably. Choosing a single type code for the whole module does not carry through to every channel's entry either. An address typed for an offline slot comes back as the network address after a restart. The profile should keep the slot's address and every channel's code, and reopen showing exactly that. Writing the slot to a real module must leave the module with those same settings.

Right now `SetCmd` always overwrites the slot's Address with `Utility.Hex(netAddress, 2)`, whatever command is being stored. It then puts the command at the index and saves. So a MODULE_CONFIG carrying a different address never changes the slot. `ConfigCtrl` also fills txtAddress from `io.netAddress`, so even a stored address would not show when the form reopens. MODULE_CONFIG and the CH_TYPE_n entries are also stored with no link between them. When the type code is FF, meaning the channels differ, the profile may not record each channel's code. When one code is chosen for the whole module, older CH_TYPE entries keep their stale values.

I'll handle this inside `SetCmd` when the name is MODULE_CONFIG. The address comes from the first two characters of the data, and the type code from the next two. For each AI channel, a real code rewrites any CH_TYPE entry that already exists. FF writes an entry for every channel, using the channel's current code. A new `ChTypeCode` helper works out that current code: it reads the CH_TYPE entry, falls back to the MODULE_CONFIG code, and returns FF if neither exists, in which case nothing is written. I could simply delete the CH_TYPE entries when a module-wide code is set and rely on that fallback. Keeping them and rewriting them is probably safer for code that reads CH_TYPE directly. I'll move the add-or-replace logic into a small `Store` helper so both kinds of entry share it. In `ConfigCtrl`, txtAddress should come from the slot's Address whenever `slotLocate` is set.

The tests should cover several cases:
- Setting [0D] on channel 3 and then "% of FSR" stores MODULE_CONFIG=2502FF0601 and CH_TYPE_3=247C3R0D.
- A restart shows "% of FSR", [FF] and [0D].
- Choosing [08] afterwards leaves eight CH_TYPE entries ending in R08.
- A remote write leaves the simulated module with the slot's channel codes, format bits 2 and address 02, even when a channel on the module started with a different code.
- An offline address of 05 survives a restart.